The test classes that drive the running game (the patch tests, the smokehouse smoke tests, the game-data piece tests and others) each carry their own private copy of the same helpers: moving the local player to a test spot, placing a game prefab, looking up an item in ObjectDB, and clearing or giving items, each undone when the stage ends. The copies are near-identical and can drift apart. I want one shared set of these helpers that every such test class uses, with the tests behaving exactly as they do today.

PatchTests has its own private Me (the local player) and Spot, which moves the player to (x, current y, 9000) and restores the old position through stage.Later. Its Place instantiates a ZNetScene prefab and destroys it later, GameItem asserts the item is in ObjectDB, and ClearFromInventory removes every item of a name and gives back what the player had once the stage ends. WeltSmokeTests and GameDataPiecesTests carry the same Me, Spot, Place and GameItem, plus Give, Held and LookAt, so one fix or tweak means editing several files.

I'll move them into one internal static class and have each test class take it in with `using static`. I prefer that to a shared base class because the tests stay plain xUnit classes with no inheritance. Also, C# resolves a class's own member before a `using static` import, so a class that needs a special version of a helper can still keep its own. Spot gains an optional z that defaults to 9000, so every existing Spot(stage, x) call keeps landing at the same place. In PatchTests I delete Me, Spot, Place, GameItem and ClearFromInventory. I still need to check that ClearFromInventory and GameItem really live in the shared class, because the file relies on them. The Object and Random aliases stay, since other code in the file probably still uses them. The other test classes get the same treatment.

This adds no behaviour, so no new test is needed. What has to hold is that the project builds without ambiguous or missing names. The existing play tests should then pass as before, restoring the player's position and inventory and removing placed prefabs when each stage ends.